The shared open-screen helper in BasicWindowsOperation only works for grid screens, so other MDI screens such as the month process screen and menu customization repeat the permission check, focus-existing-window and error-logging code by hand. Callers also need casts. Opening any screen type should go through one path.

Right now ShowScreen takes and returns frmGridScreen. That forces ShowAttendenceTrasfer and ShowAttendenceImport to cast the result back to frmPunchTransfer. ShowMonthProcess and ShowMenuCustomizationHR each keep their own copy of the permission check, the look-up of an already open child and the try/catch logging. I plan to make ShowScreen generic over T constrained to Form. The existing-child lookup then becomes "as T", and the casts in both punch-transfer callers go away, since T is inferred from the lambda. This is better than adding more overloads per form type.

ShowMonthProcess collapses to a single ShowScreen call, which lets me drop its ExceptionHandle.BL import. Menu customization has one awkward case. The preview form must be disposed whenever no new screen is built, whether permission is refused or the screen is already open. I can handle this with a flag that the factory sets. One difference needs a look: the old code matched any frmMenuCustomization child by type, while the new path matches by the name "frmMenuCustomization". I need to confirm that the form carries that name. Tests should cover refused permission returning null, a second open focusing the existing form, and the preview being disposed in both non-open cases.